Several local variables in the settings-window helpers have names that say nothing about what they hold: brush, brush2, brush3, num and requested2. To learn which brush is the border, which is the hover background and which is the pressed background, or what a number stands for, a reader has to trace each one to where it is used. This makes the button factory and the combo-selection helpers harder to review and easy to misuse when colours or clamping rules change. They should be renamed after their roles, with no change at all to how the code behaves.

The button factory picks three brushes from whether the button is primary and whether the settings theme is light. brush is either accentBorder or panelBorder and goes into the button's BorderBrush. brush2 and brush3 are built with CreateBrush from fixed RGB values, and each has four cases. All three go to ApplyVectorforgeReadableButtonStyle after the accent and foreground brushes and before the disabled brushes. From the argument order and the colours, brush2 is the hover background and brush3 is the pressed background. The pressed tones are darker than the hover tones in every case. In dark mode for non-primary buttons, 27,32,39 against 45,52,61, the pressed tone is darker too. Nothing in the names says any of this.

The cause is plain: the names are generic placeholders. Nearby variables in the same method already have meaningful names, accentColor and foreColor. So the fix is to rename the three brushes borderBrush, hoverBackground and pressedBackground, matching the parameters they feed. I could write a small record or tuple of theme colours instead, but that would change structure for no gain. A straight rename keeps every expression, colour value and argument position as it is.

In SelectRecentEntriesCount, num holds the requested count. It uses fallback when requested is zero or less, then is clamped to between 1 and AbsoluteMaximumRecentEntries. It is compared with each ComboBoxItem's int Tag. If nothing matches, it is appended through CreateComboItem with its invariant-culture string. Calling it count says what it is. In SelectWorkspaceGridStep, requested2 is the grid step. It is the input clamped to 0.1 to 1000.0, or 10.0 when the input is not finite. It is matched against double Tags within a 0.0001 tolerance, or appended with the " mm · personalizzato" suffix. requested2 suggests a second copy of the input, which is misleading because it may be the 10.0 default instead. step is clearer.

Edge cases matter only in that they must not move. The count still falls back when requested is zero or negative, and is still clamped. The combo's SelectedIndex is still set to 0 before the loop. Only int Tags match counts and only double Tags match steps. The appended items keep their labels and Tag values. Each new name must not clash with another local or pattern variable in scope. tag is already taken by the pattern match, so count and step are fine. borderBrush as a local sits beside the BorderBrush property in the initializer. That is legal C#, but I should check that it reads clearly.

The same cleanup is worth doing in MainWindow. In UpdatePatternVisibility, value, visibility and visibility2 can become tabsEnabled, tabsVisibility and perforationVisibility. In the path-emission code, list is the machine path and can become machinePath. Those changes are purely local as well. I also need to check whether the comments near these spots name the old identifiers. The comments in the selection helpers speak about counts, steps and tags, not variable names, so they probably need no edits.

Since no behaviour changes, tests should pin down the current results. SelectRecentEntriesCount should pick an existing matching item. A zero request should use the fallback. A value above the maximum should clamp. An unlisted count should be appended once and reused on a second call. SelectWorkspaceGridStep should match within tolerance, turn NaN or infinity into 10.0, and append and then reuse a custom step. For the button, a check that the border, hover and pressed brushes end up in the right style slots would catch any accidental swap.